On the query forms, the date-range pickers dtp_日期_采购明细 and dtp_日期1 set only their size, name and tab order, so they fall back to whatever layout the control uses by default. That layout does not suit their 170 by 46 footprint. They should stack vertically, like the matching pickers on the other query forms, so each form looks and behaves the same.

Right now the designer code for dtp_日期_采购明细 and dtp_日期1 sets a MinimumSize and Size of 170 by 46, a Name and a TabIndex. Nothing in it chooses an orientation, so each picker takes the custom control's default for _IsHorizontal. A 46-pixel-high box looks like it is meant for two rows. That suggests the default is probably horizontal and does not fit this space, though I still need to check the control's source to be sure. The fix is to set _IsHorizontal = false explicitly in InitializeComponent for both pickers. I am not changing the control's default, because other places may rely on it.

The same gap exists on a sibling form, on dtp_日期_采购明细 and dtp_日期_采购单, so I am giving those the same setting for consistency. To check the result, I will open each form and confirm the two date fields are stacked. I also need to confirm that the designer keeps the setting when it saves the form again.